When an existing DeleteRawModifiedDetails stack object is wrapped in OpcDeleteNodeHistoryDetails, its StartTime and EndTime are reset to an open-ended range. This silently widens a delete request that was meant for a specific window. Wrapping must keep the caller's times. Only newly created details should default to open-ended.

Right now the protected internal constructor that takes a DeleteRawModifiedDetails stores the content in _details. It then unconditionally sets StartTime to DateTime.MinValue and EndTime to DateTime.MaxValue. The protected constructor taking an OpcNodeId chains to it with a fresh DeleteRawModifiedDetails, so the defaults made sense there. For content that already carries a range, though, the range is lost. A deletion wrapped internally would then cover the node's entire history instead of the intended span.

The defaults belong to whoever creates the new object, not to the wrapping constructor. So I'll have the nodeId constructor pass a DeleteRawModifiedDetails initialized with MinValue and MaxValue, and drop the overwrite from the content constructor. The comments in both need updating. Any subclass or caller that relied on the wrapping constructor to reset times probably needs a look. Tests should check two things. Wrapping content with a set StartTime and EndTime preserves both values. Constructing from a node id yields MinValue and MaxValue.